Opening one game's details page and then quickly opening another can leave the page showing the wrong game. This happens when the first game's request finishes after the second one. The late result can overwrite the title and install state, replace the cover, raise an error, or clear the loading spinner for the newer game. The page should always reflect the game opened most recently, however slow the earlier load is.

LoadAsync in GameDetailsViewModel already records the slug being loaded. It compares _slug with the requested slug before starting the cover, achievement and screenshot steps, and it checks again after each screenshot await. The first await on api.GetGameAsync, however, assigns Game straight away with no check. The catch block sets ErrorMessage unconditionally, and the finally block clears IsLoading unconditionally. After the guard, CoverPath is assigned from images.GetAsync(Game.CoverUrl) with no recheck. The achievements failure path in LoadAchievementsAsync also sets AchievementsNote without comparing slugs. Any of these can let a stale request overwrite the newer page.

My plan is to compare _slug with slug after every await before anything is written: after GetGameAsync, in the error catch, in finally, after the cover fetch, and in the achievements catch. I don't want to add a CancellationToken per load. Whether GetGameAsync and images.GetAsync accept tokens still needs a look, and the slug pattern is already the established style in this method. One subtle point is that the steps after the guard keep reading Game. If a newer load clears or replaces it mid-flight, the old request would then use the wrong game's Id or ScreenshotUrls. So I'll capture Game into a local once it has passed the guard and read only from that local afterwards.

The tests should hold the first game's details request with a handler that blocks on that path, complete a load of a second game, then release the first request. The assertions are that Title and Install.GameId still belong to the second game. A second case should hold the first game's cover request instead and assert that CoverPath ends up as the second game's cover.